Importing contact-address data into zs_yzdw_txdz first empties the table and then inserts each row on its own. If any row fails, the earlier deletes and inserts still stand, so the table ends up partly filled or empty. The wanted outcome is all-or-nothing: if any row fails, the table's previous contents stay untouched.

Today the import calls callCommand.ExecuteSql("delete from zs_yzdw_txdz") and then calls ExecuteSql on each built insert string. Each call probably runs on its own connection and commits immediately. Each per-row failure is caught and appended to errormessage, so a bad row leaves the table with only some of the new data and the old data gone. To fix this, I take a transaction from callCommand.GetTran(), keep its Connection, and pass it to the ExecuteSql(trans, CommandType.Text, sql) overload for the delete and every insert. The same treatment is going into the sibling import pages, so all of them behave the same way.

After the loop, I commit only if errormessage is empty and roll back otherwise. Then I close the connection with CloseConnection before the existing success or error alert. A failed delete also adds to errormessage, so it leads to a rollback too. A non-empty errormessage from the earlier validation returns early, before the transaction is opened, so no connection leaks there. An unexpected exception outside the per-statement catches would still skip the cleanup, so that path needs a look. A test should check that a file with one bad row leaves the original rows in place, and that a clean file fully replaces them.